Several monster-part tests set up their parts by hand instead of fighting the monster. Dysnomia's parts are placed at made-up spots. The dark dragon's orb is checked against a hand-made gathering point and a wave brought in on its own. The Lord of Death's orbs are placed with his channel flag forced on. Because of this, the tests say little about what a player actually meets in a battle. They should run real battles. We also have no check that the Gemini pair, when the second twin dies to a touch after the first has fallen, pays out and advances the level only once.

Right now the part tests build their setups directly. For Dysnomia, the test quiets the world and brings GQ1, GQ2 and GQ3 in at fixed offsets. For the dark dragon, it starts a battle, waits 7 seconds, grabs one DarkDragonGJ, shoots it once and expects DarkDragonPower to reach 1 once the orb has travelled to a "Jihedian" object that the scene setup creates and wires into each dragon prefab. The wave is then checked on its own, with a separate DarkDragonTSGJXS brought in and timed. For the Lord of Death, the test sets NpcLordOfDeath.YC itself and brings _Q1 and _Q2 in by hand. So none of these tests show how the monster itself places or spawns its parts.

The scene setup is changing in ways that make that approach both possible and needed. "NpcDysnomia.GQ" joins the Parts set, so her orbs now exist as children of her prefab, and I can fetch them with World.Get after World.Battle<NpcDysnomia>() instead of placing them. The hand-built gathering point goes away, and DarkDragonTSGJ now carries only DarkDragonTSGJXS. That means the orbs have to come from the dragon's own attack. The old single-orb and DarkDragonPower assertions no longer describe anything real, so I'm replacing that test with one that describes the wave: three orbs gathering power it up, unless they are shot down first.

For the dragon, after about 7.1 seconds I collect every DarkDragonGJ in the frame and expect five. One touch on the first orb should take it to 17 HP and leave the second at 18, so a hit lands on a single orb only. Then I set three orbs to 1 HP and shoot each down. After 11.8 more seconds the player should still be at HpMax and no DarkDragonTSGJXS should exist. After another full cycle (7 + 12 + 1.1 seconds) with nothing shot down, the wave should land. The player's HP should then be HpMax minus HpMax/10 minus (35 + 45 × Game.level − Player.Def). That exact figure pins down both the wave's damage and the ordinary hit that comes with it.

For the Lord, I want his real channel. I'll add a small helper that keeps setting his private "temp" roll to the wanted slot and plays frames until YC turns true, then waits 0.02 seconds. With slot 1, the big orb should sit at Qwz[0]'s position. Shooting it first should clear FYZ, YC and HaveQ, set FYZtx.state to "FYZoff" and remove all orbs. With slot 2, shooting a small orb first should give FYZ true, state "FYZ", and the small orb gone. I'm setting Player.HpJclv to 20 first, probably so the player survives the long play-through. I'm also switching the small orb from forcing _Q1.HP to 0 to a real touch at PtAttack, so the hit path is exercised as well.

The new Gemini test covers a case the pair could easily pay for twice. Gemini1's HP is set to 0. After a short wait, Gemini2 is left at PtAttack and a touch with no position is sent through Program.Touch, which should land on the second twin. After 3.2 seconds, gold should be above zero, the level should go up by exactly one, exactly one NpcGiantLizard should be present, and neither twin should remain. The scene now builds the twin through the part helper, which should keep Another pointing at it.

Elsewhere, each panel gets its own close button, named "UIClose.Shop" and "UIClose.Chengbao", so the shop tests click those by name and check that the panel slides back. A pause-time touch test also joins them. None of that touches this file beyond sharing the World helpers.